Opening the shop while a freshly placed structure is still waiting for Accept or Refuse breaks the build screen. After coming back, the wall stays where it was put, but placing another item no longer leads to the Accept prompt. Leaving for the shop at that moment should leave a build screen that works normally. Also, dragging the zoom slider should set the zoom from the held pointer and must not pan the camera.

When a wall is placed, BuildPhase moves into its accept/refuse state, which probably sets rotatingItem. Leaving for the shop goes through the reset that clears sellingItem, repairingItem, placingItem, itemToPlace, itemToRotate and itemToSell, but that reset never clears rotatingItem. On return the screen shows Play and the wall remains a child of Grid 1, yet the stale rotatingItem flag most likely blocks the next placement from reaching Accept. I clear rotatingItem in the same reset rather than adding a special case to the shop path, because the reset already exists to drop every in-progress action. The new test places a wall at 960 540, goes to the shop and back, and checks that Play is shown and that the wall's parent is Grid 1. It then places another wall at 701 540 and expects Grid 0 taken and an Accept button.

For the zoom slider, the test drags along x 1588 from y 700 to 612, right after the pinch that leaves the size at 30. The slider spans GUI y 324 to 756 for sizes 10 to 40, so 612 should give a size of 20 within two decimals. The camera should stay at (-60, 50, -53), which pins down that a drag starting on the slider is not also read as a pan. The slider handling sits in other files, and I still need to check it there.